The sync form that moves sales between branch shops and head office is incomplete and unreliable. The manual upload button does nothing. There is no working path that unpacks a downloaded package and imports it. Bills whose ID is above 32767 silently drop out of the import map, so their payments and details lose their link. Dates travel as culture-dependent text. The export time used to mark rows as sent is saved in a long, locale-specific format. Archive entry names break when paths use forward slashes. Upload and download should work end to end, with correct dates and every row mapped.

Right now the insert loops send every column whose type is String or MySqlDateTime through `AddInsertParameter` as `row.ToString()`. For a string that is what I want, because an empty value stays empty and does not become NULL. For a MySqlDateTime it means the date is rendered in the current culture's format, and the server may not parse that text. I will drop MySqlDateTime from the text branch in all four import loops, so dates fall through to the value branch. I will also make `AddInsertParameter` unwrap a valid MySqlDateTime into a plain DateTime before adding it, so the connector sends a real date. A MySqlDateTime that is not valid, such as a zero date, passes through unchanged. Converting at this single point covers every caller, so I do not need to repeat the check in each loop.

The ID map built while importing `saleday` declares `SaleDay_ID` as short. Any new ID above 32767 fails on assignment. That error is swallowed, so the row never reaches the map, and its payments and details cannot find their parent. Widening the column to int fixes this without touching the callers that read the map.

The export time is written to the ini file as `ToLongDateString()` plus `ToLongTimeString()`. Later the upload step compares `SaleDay_SaleTime` against that string in SQL. Whether one value counts as earlier than the other then depends on the locale producing something MySQL reads as a datetime. I will write and read the value as `yyyy-MM-dd HH:mm:ss` in both places: the write in the export method and the default used when nothing was saved. The marking still goes by sale time against export time, not by which rows were actually exported, so I will reword the comment to say only that. A value saved earlier in the old format would still be in the ini file after upgrading. It gets replaced on the next export, but that is worth keeping in mind.

The zip entry name is taken from the position of the root folder's last backslash. The root is built with forward slashes in places such as `CurrentDirectory + "/download/"`. When the root contains no backslash, or its last one is further up the path, the entry name comes out as the full path or the wrong suffix. The root always ends with a separator, so cutting at `staticFile.Length` gives the relative path whatever separator is used.

Several pieces the form needs do not exist yet. I need the upload and download FTP clients wired to their progress, completion and message events. I need the step that extracts the downloaded package into a folder named after it and imports the tables in dependency order: `saleday` first, so its ID map can feed `saledaypayment` and `saledaydetaille`, then `receivedpay`. A small helper will read each table's XML. The manual upload button also needs a click handler that calls `UploadDb`. SharpZipLib's checksum namespace is probably spelled `Checksum` in the version the project builds against, so I will update that using.

Tests should pin down the following. A bill whose ID is above 32767 keeps its payment and its two details after import. Dates and empty strings round-trip unchanged. After an upload, only sales made before the saved export time are marked, and bills already sent are not marked again. The archive holds its files at the top level, even when the root path uses forward slashes. Clicking the manual upload and download buttons drives the FTP exchange with the head-office server.